After the common TestComplete checks, the assigned units disagree about which non-Ok state makes them close every file in the exercise and template folders: some use Warning, others No. AU4x4706 should close the files on the same state, None, that the other units are moving to.

In AU4x4706's TestComplete, when CommonTasks returns a state other than Ok, the code calls CloseAllFilesInJalralorFolders with the exercise path and template folder only when that state is Warning. AU4x4205 also keys on Warning and AU4x4610 keys on No, so the same outcome from CommonTasks leaves files open in one unit and closes them in another. I am aligning all three on EnuReadyState.None. Alongside this, AU4x4303 and AU4x4601 move their success checks from Ready and Succes to Ok. I am only switching the compared member. I am not adding a second branch for Warning, because the point is one shared trigger.

The edge case is that a Warning from CommonTasks no longer triggers the close here. The nested check on the close result's own state stays as it is. The comments in AU4x4205 and AU4x4610 still describe Warning and No, so they probably need rewording.

A test should feed CommonTasks a None state and assert that the close runs. It should also feed a Warning state and assert that the close is not called.